In the trade panel, typing a negative number such as "-5" into a slot's quantity field is accepted, and the slot is recorded as including a negative amount. That skews the trade total. Entered quantities should never go below zero, just as they already never exceed what the player owns.

Two handlers in TradePanel parse the field text with Int32.TryParse using NumberStyles.Integer. That style allows a leading sign, so "-5" parses cleanly. The result then goes through Mathf.Min against slot.entry.GetQuantity(), which caps only the upper end. A negative value falls straight through into slot.entry.included. Empty or unparseable text already becomes 0, so the only gap is a parsed negative number. The comment above says failed parses count as 0 and parsed values are capped at the owned quantity, and it says nothing about negatives.

I'll replace Mathf.Min with Mathf.Clamp(result, 0, GetQuantity()) in both handlers so they stay consistent. Changing the NumberStyles to reject a sign would be the other route, but then "-5" would fail to parse, which also ends at 0, and I'd rather keep parsing unchanged and bound the value explicitly. I still need to check what GetQuantity returns when nothing is owned, since Clamp behaves oddly if the max is below the min. Tests should cover "-5" giving 0, a value above the owned quantity giving that quantity, an in-range value staying as entered, and the running total matching each case.